Several explanatory comments in this page class point at other parts of the file by bare line numbers: "the callout extender at 206", "the image built at 488", "the slice at 711", "the template at 1121", and similar. Those numbers are already wrong or will be as soon as anything above them moves, and they tell a reader nothing without a jump. The comments should instead name the control, builder method or slice they refer to, so they stay correct as the file changes and read clearly on their own. The code itself should not change.

The builder methods in this page class carry comments that explain how controls relate to each other. RequiredFieldValidator1 and RequiredFieldValidator2 set Display to None and say their messages appear only through a callout "at 206" or "at 257". Label5 says it belongs to the Active checkbox "built at 328". The btnSelectDashboard builder says its starting image must be one of the extender images "at 1039 and 1040". The hfRowCount builder compares itself to the panels "at 116 and 392". The CollapsiblePanelExtender1 builder says three properties name the image "built at 488", and __BuildControlTree refers to the template "at 1121". Every one of these is a line number.

The trouble is that line numbers only hold for one layout of the file. Adding a single comment line anywhere above a target shifts it, and this file already has many multi-line comments, so the references are probably stale now. Even when they happen to be correct, a reader has to jump to the line to learn what is meant. The identifiers are right there in the code: ValidatorCalloutExtender1 and ValidatorCalloutExtender2, ChkActive, RequiredFieldValidator2, CollapsiblePanelExtender1, btnSelectDashboard, pnlButtonsTop, pnlHeader and __BuildControlContent3. Naming them keeps each comment true no matter how the file moves, and a search finds the target.

The resource-slice comments need more care. They mix two kinds of number. The figures 16260, 15988 + 272, 16663, 16260 + 403, 17060 and 16663 + 397 are character offsets and lengths that match the arguments passed to CreateResourceBasedLiteralControl. They are the point of those comments, because they show that consecutive slices are contiguous, so they stay exactly as they are. The "at 711", "at 719" and "at 835" in the same sentences are line references to the earlier slice, and only those get replaced. A slice has no name of its own, so I describe it by where it sits: the slice before imgUp, the one before btnPreview, the one in pnlButtons. I still need to confirm in the file that the slice ending at 16260 really is the literal immediately before imgUp, and that the 16260 slice is the one right before btnPreview, so the new wording does not point at the wrong call.

One other approach would be to update the line numbers to their current values. That fixes the comments for one moment only, and the next edit breaks them again, so I don't consider it further. Replacing the cross-references with names removes the whole class of staleness.

Nothing but comment text changes. Every property assignment, ID, offset and call stays the same, so runtime behaviour does not change. I should also scan the rest of the file for any other "at <number>" references I have not yet covered. The 'expanded image' note in the CollapsiblePanelExtender1 comment stays as it is, apart from the image reference now using its name. Where a rewritten line gets longer, I rewrap it only as much as needed to keep the surrounding comment readable.

There is no behaviour to test. The useful check is that the page still builds and renders the same. A simple text check could also show that no comment in the file still refers to another spot by a bare line number, while the offset arithmetic in the slice comments still matches the arguments of the calls next to it.